The self-made material return validator points its empty-details error at the wrong grid identifier. The message 请选择物料相关明细数据 should sit on the material grid, so that the user sees it beside the rows they have to fill in. The file also carries using directives it no longer needs. These should be cleaned up while the error targets are realigned with the grid identifiers used across the manufacturing module.

At present the validator returns early when details is null or empty. It adds the error "请选择物料相关明细数据" against GridIDList.Detail, row 1, column "usercode". The material-bill validator rejects an empty bill with the same text and needs the same retargeting, and the handover validator has a matching case for product rows. The grid identifiers are probably being consolidated across these bills: material errors go to GridIDList.GridMaterial and product errors to GridIDList.GridProduct, with neighbouring files also moving to renamed BillType and BillHandleState members. I'll retarget this error to GridIDList.GridMaterial and keep the message, the row index of 1 and the "usercode" column as they are. Only the grid the client highlights should change.

While I'm in the file, I'll drop the using directives that no longer resolve to anything used: TelriDor.Core, the resultExtension namespace and the SelfMadeMaterialIn namespace. I still need to confirm the AddError extension stays reachable through the remaining validation namespaces, and that GridIDList.Detail has no other callers left in this file. A test should send null details and an empty list, and assert a single error on GridMaterial, row 1, field "usercode", returned before any material lookup runs.